The mission loading code uses a flag called `serverVersionIsOver` that has nothing to do with a server. Its own comment says it is set when saved data no longer matches the configured missions, or when a follow-up mission is unlocked, and in both cases it only triggers a re-save. The button handlers also name a location name `sceneName`. These misleading names make the code harder to follow and easy to misuse. Please rename them to reflect what they mean, with no change in behaviour.

In the loading method, `serverVersionIsOver` starts false. It is set when a saved entry no longer lines up with the configured missions, which also breaks out of the nested loops. It is set again when the last opened mission has progress above zero, just before `UnlockNext`. At the end it decides whether `Save()` runs. So its real meaning is "a save is needed", and I'll call it `isSaveNeeded`. I'm keeping one boolean rather than splitting it into one per cause, because apart from the loop `break` the only consumer is the final `Save()` check, and both causes lead to the same action. Both early `break`s and the final check have to use the new name so control flow stays exactly the same.

While I'm here, the lookup that ignores case and `GetLocation` each store a result in a temporary and return it straight away, so I'll return the expressions directly. The semantics stay put: `First` still throws when nothing matches, `FirstOrDefault` still returns null, and the comment about the case-insensitive match against `GetIndexOf` remains. In the two button handlers, `sceneName` holds `LocationName` and is passed to `GetLocation`, so it becomes `locationName`. Other callers that use the old wording probably need the same pass. No test should see any difference. If there is a test, it should confirm that a re-save still happens on a mismatch and on an unlock, and does not happen otherwise.